Applying a firmware update can hang indefinitely. If the update batch writes a lot to its error stream, the update never finishes, and a batch that runs too long is not stopped at the time limit. Copying folders also reports success when xcopy actually fails. Temp-folder creation gives up on a name collision instead of picking another name. Updates should finish or fail within the limit, and copy failures should be reported, so devices are not left half-updated while the tool claims success.

The process runner calls ReadToEnd on standard output and only afterwards on standard error. That read blocks until the child closes its output, so WaitForExit with waitForProcessExitTime is never reached while the child is alive. The timeout therefore does nothing. A child that fills the stderr pipe blocks on its write while we wait on stdout, and both sides deadlock. I will start ReadToEndAsync on both streams before waiting, so both pipes drain at once and the wait can expire. If the process has not exited, I kill it and return false at once. Reading ExitCode right after Kill is not meaningful, and the reader tasks may not be complete. Only after a normal exit do I take the two task results into output and errorOutput.

In the copy helper, any exit from xcopy currently counts as success, because only exceptions return false. I will treat a nonzero ExitCode as failure. I will also pass /i, so a missing destination is taken as a directory rather than triggering xcopy's interactive file-or-directory prompt, which nobody can answer with the window hidden. In the temp-folder loop, an existing random path currently breaks out of the loop. It should continue and try a new name.

A test should show two things about the update batch. Heavy stderr output, around 200000 bytes, must still complete with no error. A batch that sleeps past the limit must end with NotSpecified well within a bounded wait.